If a player leaves the tutorial partway and comes back, the game does not start it over cleanly. The tutorial should begin again with a score of 0, an empty grid and the usual three-group tray, and be playable through to completion.

Today the endless level and the tutorial share a negative level number. On start, GridCreator calls LoadGrid at the current undo level whenever the level number is below 0, and ScoreBar does the same with HandleUndo on the saved "current_undo". So a tutorial left halfway probably resumes with stale pieces, a stale score and an undo index that no longer matches the tray FTUE seeds. The scripted steps then no longer line up.

I gate both resume paths on GetFTUECompeleted(), so only the finished game resumes and an unfinished tutorial starts from an empty grid and zero score. In FTUE, where the tray groups are seeded, I also set "current_undo" for the level back to 0, so the tray loads the seeded groups. The test plays two steps, resets the host and boots again. It checks score 0, an empty grid and tray sizes 1, 3, 2. It then runs the whole script, including an undo, and asserts the tutorial completes.